When a Revit floor is exported, its slab thickness is written into the floor's length field, and the floor's thickness stays unset. The exported model therefore reports wrong floor dimensions to anything downstream. Floor thickness should come through as the floor's thickness.

In modExport, the floor export reads FLOOR_ATTR_THICKNESS_PARAM and assigns lengthparam.AsDouble() to .Length. The nearby comment also talks about "Length", so this looks like a copy-paste slip from the framing or wall code and not a deliberate choice. I'll assign the value to .Thickness and fix the comment to match. The null check stays: when a floor has no thickness parameter, Thickness simply keeps its earlier value. I'll leave the local named lengthparam. It's a bit misleading, but renaming it is cosmetic and outside this fix.

For coverage, the test ExportModel builds floors from a compound structure with a 0.5 layer but never sets the parameter. I'll set FLOOR_ATTR_THICKNESS_PARAM to 0.5 on each floor it creates. In ExportTests I'll assert that .RevitFloors(2).Thickness equals 0.5, next to the existing section-name check. It's probably worth checking whether any reader still expects floor thickness in Length.